The Cao, Catte, Phom, TLMN, XiPe, TaiXiu and MauBinh test classes each repeat the same setup. Each makes "me" and "other" players and has near-identical helpers for "my room with the other player at seat 1" and "the other player's room, joined". The copies have already drifted, for example in whether "Started" is sent. Each scenario should be defined once and shared across the game tests.

Right now each of these test classes derives from GameTest. Each except TaiXiu declares otherName, me and other and creates both players in its own constructor. CaoTests also has a Created helper that builds a kind-4 table, pushes PlayerJoinRoom for seat 1 and runs the engine one step. Its Joined helper builds the table with a long Sfs payload where I am at seat 1 and the other player hosts. Catte, Phom and XiPe copy the Created helper with a different kind, and Catte and Phom copy Joined too. TLMN's Joined differs a little: it has no PlayerState or isStartGame, and it adds "Started". That kind of drift is what I want to stop.

I'll put an abstract TableTest between GameTest and these classes. It holds the shared fields and constructor, plus generic WithOther<T>(kind) and Joined<T>(kind) helpers constrained to Component. The Joined payload merges both variants and includes "Started", false, so every game gets the same between-rounds state. It needs a check that Cao and the others don't break because of the extra key, and that TLMN copes with the extra keys. TaiXiu never made "other", so it will now create an extra player, which it probably doesn't care about. The existing tests are the check here; they should all still pass unchanged.